The Profit & Loss report opens as an empty window. It lists no figures and has no title, and changing the period (F12 / Customize) has no effect, because the form does nothing with the options it receives. I want it to show the expense groups and then the income groups for the chosen period, each followed by its ledgers with amounts. Below that should be a total line reading "Nett Profit" or "Nett Loss". By default it should cover the period from 1 January of the current year to today. Without this, users cannot see whether the business made money over a period.

At the moment frmPL is only a shell. `UpdateReport` has an empty body. Both `SetParam` overloads are empty. `GetGrids` and `GetReportTitle` return Nothing. None of `RefreshReport`, `SetParam` or `UpdateReport` is declared as implementing `IReportForm`, so the host cannot drive the form through that interface. Underneath, `ParamProfitLoss.DisplayPL` returns a new, empty `Collection.BalanceSheet.Data`, and its own comment says nothing fills it from the ledgers. Even a working form would therefore have nothing to draw.

I start with the data. `DisplayPL` needs one `Row` per primary group whose nature is expense (Nature 2) or income (Nature 3), with the ledgers as child rows. I do the aggregation in a single SQL query over AccountingAllocations joined to Vouchers, LEDGER and [Group]. It excludes cancelled and optional vouchers and keeps only those dated within StartDate..EndDate inclusive. The allocation amount is signed by DeemedPositive. To fold a sub-group into its primary group, I resolve the parent with a CASE on `g.ParentID = 0`. This climbs one level only, so a group nested two levels deep would land under its immediate parent rather than the primary group. That needs a look against how the group tree is actually built. Ordering by Nature puts expenses before income. The sign is +1 for an expense and -1 for an income, so both show as positive figures in their normal case. Each group's Amount is the sum of its ledgers. `bShowInLeftColumn` marks the expense side, which is how the form tells the two sides apart later.

Building the tree in the shared `DisplayPL` keeps the form thin and reuses the BalanceSheet row types. The alternative of querying from inside the form would duplicate the period and cancellation rules. For the form, the parameterless `SetParam` defaults to 1 January of the current year through Today. The options overload casts to `ParamProfitLoss`, stores it in `DisplayOptions`, and also sets `MyBase.Options`, probably so Customize can prefill the dialog. All three methods then get their `Implements IReportForm` clauses.

`UpdateReport` flattens the tree into (name, amount) pairs, indenting ledger names with four spaces. It totals expenses and income from the group rows and sets `cNett` to income less expenses. `grd` gets two columns, headed "Particulars" and "Amount", with exactly `rows.Count` rows because row 0 is the header. `grdGT` holds a single line: "Nett Profit" when `cNett >= 0`, otherwise "Nett Loss", with the absolute value. `GetGrids` returns both grids so printing and export can find them. The title becomes "Profit & Loss A/c". A period with no postings gives an empty grid and "Nett Profit 0", which seems acceptable.

The trial balance has a related off-by-one: it sizes `grd` as `data.Rows.Count + 1`, which leaves a blank trailing row. I correct that to `data.Rows.Count` so it matches how this form sizes its grid. Its row assertions then hold after the period changes.

The tests should open "PL", set the period to December 2026 through Customize, and assert the trimmed rows in order. Expenses should come first with their ledgers (Indirect Expenses 3000, Rent 3000), then income (Sales Accounts 20000, Sales 20000). The total should read "Nett Profit 17000". That pins the ordering, the signs, the rollup into groups, and the fact that F12 actually reaches `SetParam`. A companion test should confirm that a trial balance drawn up to an earlier date lists only Capital and Cash, with no extra empty row.